The SQLite data layer cannot turn a bitwise-XOR search condition into SQL. Callers need to filter rows where a column's bits differ from a given value. Such a filter should produce a true SQLite condition the same way the comparison signs already do.

The switch over SearchSign in this where-clause builder turns each sign into SQL. The comparison cases, such as GreaterThan, append the column with a named parameter, formed from the column name plus tag, and add a SQLiteParameter. The LIKE cases inline the value through ToSqlString. No case handles BitXor, so that sign cannot be expressed against SQLite. SQLite has no ^ operator, so I cannot write a plain XOR. I compute it as (col | @p) - (col & @p): OR minus AND leaves exactly the differing bits. Comparing that with != 0 gives "true where they differ", which is the same as col != @p for integers.

I bind the value as a parameter, like GreaterThan, rather than inlining it. This also reuses the same parameter name twice in the expression, which SQLite allows. The value probably needs to be an integer for the bitwise operators to make sense. The sibling builder that uses RENNOTIA.Model.SearchSign needs the same case. A test should check that equal values match nothing, that differing bits match, and that exactly one parameter is added.